The Home and Main scenes each build their own copy of the dungeon window (five plates) and of the yes/no and tutorial dialogs, and each carries its own little text helper. The copies have already drifted apart: in Main, the dungeon plates never get the "挑戦できます" label that Home shows in each plate's fourth text slot. I want both scenes to get an identical dungeon window and identical dialogs from one place, so the two can no longer drift apart and a fix in one scene reaches the other.

Right now HomeScene and MainScene each build a DungeonControoler under the canvas, hidden. Each sets its clear-time and total-clear-time objects and five DungeonPlate children with a button, image, four text objects and five Text fields. Each then adds the YesNoButtonControoler and TyutorealControoler with their hidden windows and text. The two copies match line for line except that Home also adds a "Go" Text reading "挑戦できます" under textObj[3], Home has a comment on what the text indices mean, and Main also stores the yes/no controller in gc.yesNoButtonControoler. Main lacks both. The likely cause is plain copy-and-paste that was later edited on one side only. The private T helpers differ too: Main's takes an active flag, Home's does not.

I'll move both builders and T into Kit, which already holds the shared construction code (Add, Obj, Sprites). Both scenes will import it with using static Kit, so the existing T(...) calls keep compiling without edits. I'm using Main's T signature, with active defaulting to true. Home's calls never pass it, so they behave as before. Home's version of the dungeon plates is the one I keep, because it is the more complete one. That does change Main: its plates gain the "Go" label. That is the point of the change, not a side effect. I could have left the dialogs inline and shared only the window, but they are just as duplicated, so I'm moving both.

The dialog builder still writes setting.yesNoButtonControoler and setting.tyutorealControoler itself, and it returns the yes/no controller. Main needs that return value for gc.yesNoButtonControoler, and Home can ignore it. The dungeon builder returns the controller so each scene stores it in its own field (home.dungeonControoler or gc.dungeonControoler). One thing to check is whether either scene has another static member named T, Obj or Add that would clash with the imported names once the local T goes away. I don't expect one.

A test should build each scene and compare the hierarchies under DungeonWindow. They should match, and Main's plates should now hold a "Go" Text with "挑戦できます" under Obj3. The window and plates should start inactive. The setting fields for both dialogs should be set, and in Main gc.yesNoButtonControoler should be the same object as setting.yesNoButtonControoler.